The sound-mute state in the game form is kept in a field whose name, clic, says nothing about what it means. Someone reading any of the many guards before a sound plays has to go back to the doc comment to learn that true means muted. I'd like the field to carry a name that states the muted meaning directly, in the project's Spanish vocabulary, so the guards read naturally and the comment no longer has to explain it. Behaviour should not change: the toggle button, its images, and every sound should act as they do now.

Today the form holds a private bool clic, set to false at the start. Every call to Play on the SoundPlayer fields (menu, ganaste, per, mar, riega) is guarded by !clic. button1_Click flips the flag: when it is false, it sets the background image to Resources.sonidoof and sets clic to true. Otherwise it sets the image to Resources.sonidoon and sets it back to false. The doc comment has to say "True means muted" because the name gives no hint. It reads like "clicked", which suggests nothing about sound.

The problem is only in how the code reads, not in what it does. I am renaming the field to silencio. "Silence" states the true-means-muted meaning outright, and that lets the comment shrink to a note that every Play call is guarded by !silencio. One option is to flip the meaning to something like sonido, true meaning sound on, and drop the negations. But that inverts every condition and the toggle logic. It is easy to get one site wrong, and the branch that picks the sonidoof or sonidoon image would have to be rethought. Keeping the polarity makes this a pure rename with no change in behaviour. I also leave button1_Click's redundant else if alone, apart from the name, so the change stays mechanical.

The sites to touch are the declaration and its comment, and the two mar guards in the marking and unmarking paths. There is also the ganaste guard on the win path, the riega guard where the board is scattered, and the two per guards on the losing paths. Then the menu guards in salvarToolStripMenuItem_Click, cargarToolStripMenuItem_Click and juegoToolStripMenuItem_Click, and both branches of button1_Click. I will search the file for any remaining clic to make sure none survives as a stale reference.

Outside this file, the test class TwelveTests reads the field by its string name through reflection, via Campo("clic"). A rename would not break the build there. It would fail at run time, because the field lookup would find nothing. So I have to update those assertions to Campo("silencio") in the same change. It is probably worth grepping the rest of the project for the string "clic" in case other reflection-based helpers use it.

The test should pin down the toggle's contract under the new name. After one button1_Click, silencio is true and the button's BackgroundImage is a different instance from before. After a second click, silencio is false again. The existing check that the mar player's SoundLocation exists can stay as it is.